Saving a workflow configuration mapping has two problems. On machines whose regional settings use a comma as the decimal separator, the hours value for the perform time ends up in the generated INSERT and UPDATE statements with a comma. The statement then breaks or stores the wrong value. Separately, after the user picks project types or projects as input criteria, the selected values are written to the wrong fields of the fixed-value row. The saved parameter value and the displayed text get mixed up or lost. Saving must work in every locale, and each selection must store its IDs and its display text in the right place.

The master SQL for a config map is built by string concatenation in both the insert and the update path. The PERFORM_TIME value comes from numHrs.Value.ToString() with no format provider, so it uses the current thread culture. On a German or French desktop a decimal like 1.5 turns into "1,5". Inside a VALUES list that comma splits one value into two and throws off the column count. In the UPDATE's SET clause the query either fails or writes something wrong. The other numeric pieces are integer variables (iCntID, iWFTeamID, iAct) or go through Convert.ToInt32 and are plain integers, so only the hours value is affected.

I considered switching these statements to parameterized commands, which would remove culture handling altogether. But the code hands an array of SQL strings (sSQLArr) to whatever runs them, and the insert relies on an inline subselect for ID. Reworking that execution path is well beyond this fix. Calling ToString with CultureInfo.InvariantCulture always gives a period separator and no grouping, and that is what SQL Server expects for a numeric literal. I will apply it in both the INSERT and the UPDATE so the two paths stay consistent.

The second problem is in how selections are written back into oDsFixedVal. For the project-type parameter, the code fills the row's "SELECTED_VALUE" and "SELECTED_ID" columns. Elsewhere, the project parameter writes to "PARAM_VAL", so the columns that matter appear to be PARAM_VAL and PARAM_VAL_DISP. I will probably need to confirm in the dataset schema and in FillSelectedInputCriteria which columns are actually read. If SELECTED_VALUE and SELECTED_ID are not part of that table, the assignment either throws or writes into columns nobody reads.

The fix is to put sProjectTypeID (the comma-joined IDs, trailing comma already stripped) into PARAM_VAL and sProjectTye (the names) into PARAM_VAL_DISP.

The project branch has the opposite mistake. It writes sProjectNo, the human-readable project numbers, into PARAM_VAL, so the save path would persist display text where an ID list belongs. I will store sProjectID in PARAM_VAL and sProjectNo in PARAM_VAL_DISP, which makes it match the project-type branch. I should check that sProjectID is built the same way as sProjectTypeID, including removing the trailing comma, before it is assigned. I also want to look at the other parameter handlers in the file for the same pattern, and at whatever reads PARAM_VAL when building the WF_CONFIG_MAP_PARAM_VAL inserts.

Edge cases: the "nothing selected" else branches stay unchanged. The IS_SELECT_ALL reset on oDrSeledIds stays unchanged too. With a single selection the strings hold one value and no separator, which is fine. A whole-number hours value formats the same in any culture, so the bug only shows up with fractional hours.

Tests should run the save path with the thread culture set to something like de-DE and a fractional hours value. They should assert that the generated INSERT and UPDATE contain a period-separated literal and nothing else changed. Another test should select a few project types and projects, then assert that PARAM_VAL holds the ID list and PARAM_VAL_DISP holds the names for each. A reload of an existing config map should show the same display text the user picked.